Gems on the match-3 field do not respond to finger input. Pressing a gem, dragging across others and releasing should start, extend and end a move. Otherwise the board cannot be played by touch. Tests should perform moves through that same touch path.

Right now nothing forwards real touches to Match3Driver. Only the tests call FingerDown, FingerMove and FingerUp directly, feeding Points for a path. A gem is a bare GameObject placed at its cell's local position. So the fix is to give every gem a small touch component when it is created. It maps the UI press and drag-over callbacks to the driver's finger calls, and it takes its cell from the gem's localPosition. The other option is to hit-test screen coordinates inside the driver. I prefer per-gem callbacks because the UI camera already dispatches press and drag events to objects, and each gem already sits at its own cell.

Once that exists, the tests should not keep calling the driver directly. If they do, they skip the component that real play depends on. I'll add a TestEngine.Swipe helper. It finds each path cell's gem by its localPosition and swipes UICamera across those objects. Then I'll replace the direct calls in the battle and puzzle tests with Swipe. That includes the single-cell case that must not start a move, which becomes a one-element swipe. Those tests already check that a valid path still counts as a move and that a tap off the path starts none. Now they cover the whole chain from touch to driver.